Several test comments in the AfamData test class start with labels like "J13:", "J14:", "J15:" and "J16:". Someone reading the tests has no way to know what these labels mean, and the same label sits on tests that cover quite different behaviour. The refsys table test, the unchanged-package recut test and the CSV input test all carry J13, for example. The labels add noise and make the comments look like they point at something the reader should look up. Each comment should simply describe what its test pins down, without the unexplained prefix.

Most of the [Fact] tests in this class have a one- or two-line comment above them saying what behaviour they check. Several of those comments begin with a short code such as J13, J14, J15 or J16. The codes do not line up with the tests in any way a reader can see. J13 is on RefsysTableFromFluidPackage, UnchangedPackageRecutGivesSavedTable and CsvInputCharacterizesFromItsOwnTable. J16 is on both HiddenRawDataCharacterizesTheSame and ChevronPreparationHidesRawData. Nothing in the lines I am working with explains what the codes refer to. For a maintainer they are opaque, and they suggest a cross-reference that cannot be followed.

The fix is to drop the prefix and keep the sentence, capitalising its first word. The sentences already state the behaviour well: hypo mole yields and pure fractions summing to 100, a guide point recharacterizing the property, hidden raw data characterizing back to the same result, and so on. I considered expanding each code into a fuller explanation. I don't know what the codes stood for, though, and guessing would be worse than removing them. So the test intent stays carried by the prose and the method names.

I only touch comment text. Test bodies, assertions and tolerances stay as they are, and so do the method names. Three comments run onto a second line: the spiral refit one, the Chevron preparation one and the unchanged-package recut one. Their continuation lines need no change, because only the first line carries the prefix. Any other J-labelled comments elsewhere in the class, or in sibling test files, probably deserve the same treatment, and I should search the project for the pattern rather than assume these hunks are the only cases.

Nothing here changes behaviour, so no new test is needed. The existing tests should still compile and pass unchanged. The quick check is that the build stays green and a search for the old label prefix in test comments comes back empty.